Two polling loops in the Modbus device code test the result of waiting on the keep-connection semaphore against the bare number 258. That magic value hides the intent that the loop continues only while the wait times out. It should read clearly and rely on the framework's own definition.

Right now both loops keep going while three things hold: executeProgress is below 100, pulsarOrder.Continue is true, and WaitHandle.WaitAny on _keepConnectionSem with a 10 ms timeout returns 258. That number is the value .NET returns when no handle was signalled in time, so the loop ends as soon as the semaphore is set. The literal hides that meaning. A reader could mistake it for a handle index or some error code. It also depends on a framework detail instead of the public constant.

I'll compare against WaitHandle.WaitTimeout in both places. It is the framework's named value for this result and equals 258, so behaviour stays exactly the same. I'm not restructuring the loop or switching to _keepConnectionSem.WaitOne(10), because either would go beyond a readability fix. No new test is really needed. Existing tests should still show the loop stopping once the semaphore is signalled and continuing while it stays unset.